The size-mode values are named differently from place to place (Window/FullScreen, Normal/Big, A4/A3, Small1024/Big1280 and others), even though there are really only two layouts: 1024-wide and 1600×900. The question-screen factory should pick its form using the same two size-mode names as the rest of the application.

This factory chooses a view from F_Context.SizeMode. Under ESizeMode.Window it builds QuesScreen, and under ESizeMode.FullScreen it builds QuesScreen1600. In both cases it sets Columid and the derived Paklessid. Other factories and views test the same property against their own names, such as S1024X768, window1600900, A3, Big or W1600H900, so there is no single vocabulary. The startup code decides the layout from the screen size: 1600×900 or larger is one mode, and anything smaller is the other. I am standardising on ESizeMode.Size1024 and ESizeMode.Size1600, which probably also means reducing the enum to those two members. I prefer that over keeping each old name as an alias, because aliases would leave the confusion in place.

In this file, Window becomes Size1024 and FullScreen becomes Size1600. The existing behaviour stays the same: paklessonid is built before the check, and null is returned if neither branch matches. The startup assignment and every other comparison across the factories and views need the same rename, with each call site mapped to the correct size. The sm_1024_768 check in the QuesGZ SetStyle still needs a look to confirm it maps to the right mode. A test should show that Size1024 yields QuesScreen and Size1600 yields QuesScreen1600, with both IDs populated.